The gain setup picks its minimum gain of 100 by comparing the camera type against two bare hex numbers (0x00020002 and 0x00020000). Nobody reading it can tell which cameras get the higher minimum. The check should name the camera models it means, with behaviour unchanged.

In this branch the code turns off the offset trackbars and turns on numericUpDown_Gain. It then sets the gain Minimum to 100 when uCameraType equals 0x00020002 or 0x00020000, and to 1 for every other camera. Its comment only says "two raw type codes," which doesn't say which hardware it means. The QUARATRO_CAMERA_TYPE enum already has named members for the CCD 200C and CCD 200C II. I'll cast uCameraType to that enum and compare against those two names. Adding new local constants would only duplicate what the enum already gives.

The thing I have to confirm is that QUARATRO_CAMERA_CCD_200C_II and QUARATRO_CAMERA_CCD_200C really hold 0x00020002 and 0x00020000. If they do, the comparison means exactly what it did before. Casting an integer to the enum works even when the value is not a defined member, so unknown types still drop to the else branch and get Minimum 1. The comment needs updating to name the 200C models. A test should pin the Minimum for both 200C types, for some other type, and for an undefined value.